Some local variable names in the web control code are misspelled or unclear. In `DeleteSettingClick` there is `paramenterId`, and in the template-argument lookup there is `tcontroller`. A sibling control repeats the same `paramenterId` typo in its own delete handler. Rename these locals so the code reads correctly and consistently across both controls. Behaviour must not change.

In `DeleteSettingClick`, the code reads the button's `CommandName` into `paramenterId`. It deserializes the saved `ParameterSettings` into a list of `ParameterSelection` and removes the first entry whose `Id` matches. It then serializes the list back. Further down, the template-argument code resolves an `IBaseController` through `PresentationServiceLocator` into a variable named `tcontroller`. It null-checks it and calls `TemplateController.GetTemplateArguments(requestTemplateId)`. Nothing is broken. The names are just a typo and an unclear prefix, and they make the code harder to read and search.

I'll rename them to `parameterId` and `controller`. Both are method-local, so only the declarations and their few uses change. There is no effect on serialization, on the lookup, or on the null handling. The "t" in `tcontroller` has no obvious meaning, so plain `controller` is clearest. I should probably check that no other local in that scope is already called `controller`. The other control's `DeleteSettingClick`, which works on `XsltParameterSettings`, gets the same `parameterId` rename so the two stay consistent. Existing tests of deleting a setting and fetching template arguments should pass unchanged. A compile is the main check.